Campfire and Fireplace both implement the fuel behaviour on their own: a FuelTime counter, being active while it is above zero, adding fuel, and counting it down each frame. The two copies can drift apart whenever one is changed. Both fires should share one fuel behaviour, while Campfire keeps its extras: the floating "+time" label on refuel and the countdown clock over the fire.

Today Campfire and Fireplace each derive from ConstructionData and implement ICampfireConstruction. Each declares a public FuelTime, reports IsActive as FuelTime > 0, adds seconds in AddFuel, and in Update clamps FuelTime to Mathf.Max(FuelTime - Time.deltaTime, 0). The code is the same in both classes. Campfire also shows a 3D label in AddFuel and registers or drops a HUD clock in Update depending on IsActive. I'll move the shared part into an abstract base between ConstructionData and the two fires. That is cleaner than having one fire inherit from the other, which would give Fireplace Campfire's clock and label. The base will implement the interface, make AddFuel virtual and decrement fuel in its Update.

Campfire then overrides AddFuel, calls base first, and keeps its label. Its Update relies on base.Update doing the decrement before the clock check, so the order is the same as now. FuelTime stays a public field with the same name, which should keep serialized values in scenes and prefabs. I should still check that nothing refers to the concrete types where the interface was used. Tests should confirm three things for both fires: fuel goes up on AddFuel, it counts down but never below zero, and IsActive turns false at zero. For Campfire, the clock should also go away when the fire stops burning.